A bro ant killed during the short delay while it lifts the cake, before its slice appears, still behaves as if it had taken the cake. It scatters chunks on death, and the delayed pick-up probably still damages the cake. It should drop nothing, and the cake should keep all its HP.

On death, `BroAnt` checks whether `m_cakeChunks` has any entries. If so, it removes the first chunk and spawns one chunk for each point of `m_cakeHPWhenPickedUp` at random offsets in its grid cell. That chunk already exists during the pick-up delay, while its sprite is still hidden and `m_pickingUpCake` is still true. So an ant killed in that window scatters chunks for HP it never took. The `PickUpCakeComplete` coroutine also keeps running after the ant dies. When `m_cakePickupDelay` runs out, it clears `m_pickingUpCake` and goes on to take the recorded HP from the cake, which is probably how the cake loses HP to a dead ant.

I'll gate the scatter loop on `!m_pickingUpCake`. Removing the held chunk still happens, so the hidden slice goes away either way. In the coroutine, right after the wait, I'll stop if `m_isAlive` is false. That way the death path and the delayed completion agree that nothing was taken. A test should kill a bro ant whose chunk sprite is still disabled, wait past the delay, and then check two things: the cake is at `m_maxHP`, and no live cake chunks remain.